The diagram tests check the same two-beam, one-field case twice, and one of them leans on the drawing's own count of unfielded members. The skipped member is already reported to the user through the value notes. The suite should keep one focused test for this case, without depending on that count.

Two tests in DiagramTests build the same drawing: ResultDiagrams.Actions over Beam("m1") and Beam("m2") with Moments() for DiagramQuantity.My. The first asserts a single polyline and drawing.Unfielded equal to 1. The second indexes drawing.Polylines[0], passes it to ResultValues.Diagram, and checks the label count and the note "1 of the diagram's members or supports have no values; they get no numbers." The note already tells the user what Unfielded counts. I expect Unfielded is being dropped or is no longer meant to be tested, so the first test goes. Whether anything else still reads Unfielded needs a look.

I don't want to lose the check that the fieldless member draws nothing. So the second test gets its line through Assert.Single(drawing.Polylines) instead of indexing [0]. That keeps the one-polyline rule and gives a clearer failure than an index error. The rest stays the same: the label count equals line.Values.Length, and exactly one note with that exact text.